When the Libro Diario Excel export fails, the background work still reports success and passes on a workbook that has already been disposed. The completion code then acts on a dead object. A failed export should be reported as a failure, and no workbook should be handed on.

On the error path, the export helper shows the general Excel-export error message and disposes XLW_Workbook. It then returns that same reference, which is now disposed. The Libro Diario code stores whatever ExportarExcel_LibroDiario_Final returns in mdl_ValorDevuelto.Objeto_Auxiliar_1 and leaves TodoCorrecto as it was. The completion handler owns that object and will try to save or dispose it. That is wrong, and it may also show a second message. Once the helper clears the reference to null after disposing, I can check for null right after the call. In that case I set TodoCorrecto to false and Mensaje to empty, because the user has already seen the error. I do not add another catch or rethrow the exception, because the failure has already been handled and the helper signals it through the null return.

The Libro Mayor code uses the same pattern with mdl_INTERNO_ValorDevuelto, so it needs the same guard. The handlers' behaviour when TodoCorrecto is false and Mensaje is empty still needs a look, to confirm that no blank message box appears. A test should force the export to fail. It should then check that Objeto_Auxiliar_1 is null, that TodoCorrecto is false, and that only one error message is shown.